Two problems in Preferences. After browsing for a separate Global Ignore keyfile and pressing Save, the Global Ignore database is apparently not re-keyed to the new keyfile, so it stays out of step with the setting. Selecting the built-in SSN or legacy SSN system pattern should show the validator options button, but it never appears.

The browse handler for the Global Ignore keyfile writes the chosen file straight into defaultFPdbKeyFilePath and then copies that value into txt_FPdb_AnotherKeyFilePath. Save decides whether to re-key the Global Ignore database by comparing the text box with defaultFPdbKeyFilePath. Because both already hold the new path, the comparison sees no change and the database keeps its old key. The fix is for the handler to set only the text box, as the other inputs do, and leave the stored value to grab_interface once Save has made its comparison. I still need to check that nothing between the browse and Save reads defaultFPdbKeyFilePath and expects the new value. Cancel, Abort and No still return early without touching anything.

The SSN check compares lvi_sysPat.patternShortCode with "SYSPAT_SSN_LEGACY" and "SYSPAT_SSN". For built-in patterns, though, the short code is carried in patternName, so the test should look at patternName instead. Tests should cover three things: a browse followed by Save re-keys the Global Ignore database, a cancelled browse changes nothing, and selecting either SSN system pattern shows and enables cmd_Unified_ValidatorOptions.